On this form, two problems need fixing. First, if the saved sender name (the tantou) belongs to someone no longer in the list, that name should not be selected. The form should fall back to the first entry instead. Second, clicking a row matches customers by name. So one customer with an invalid mail address silently blocks every other customer who has the same name. The check should apply only to that row's own customer.

At the moment the form reads the saved sender from Define.TantouSavePath. Whenever that text is not empty, it assigns it to cmbTantou.SelectedValue. Setting SelectedValue to a RealName that isn't in the bound list probably doesn't select anything sensible, so a departed person's name leaves the combo in an odd state. I'll only assign it when tantouList contains a RealName equal to it. In every other case the combo keeps its default first entry. This only works if the list has at least one person, which is the same as it is now for the empty case.

In the cell-click handler, the code reads column 1 (the customer name) and loops over CustomerDic. It returns silently if any customer with that name fails Check.IsMailAddress. Two customers can share a name, so I'll read column 0 and compare it to BelmeniaID instead. That ties the check to the row's own customer, and the later lookup in CustomerDic probably already uses that ID.

The comment needs updating to match. The sibling report form makes the same two changes, both in its click and in its cell-hiding logic. Tests should cover two things. A saved sender who is no longer listed should produce a mail signed by the first person. A customer who shares a name with an invalid-mail customer should still be able to click through.